The NSE derivative spread contract screen does not build in this project. It leans on a shared control-utility module for four jobs: disabling the detail fields, clearing them, filling them from the fetched record, and docking the find panel. It also uses that module's list-row type for the contract list. Several text-table entries the screen reads are missing too. The screen should compile and behave as before: detail fields start disabled, the list shows the found contracts, and picking one loads its details. Until then the screen cannot be opened or tested.

Today frmNSEDerSpdContract calls into Utilities.UtilityControl for most of what it does to its own controls. DisableAllControls(tapNSEContract.Controls, False) runs at load and again at reset. ClearAllControls empties the tab page. FillAllControls copies recFISEDerivative into the tab page once SearchSPDForthComingContracts succeeds, both on list selection and on the refresh path. AssignAllControls docks pnlFindContract into dockmanger. FillContractList builds rows as UtilityControl.clsListViewItem, and the selection handler casts back to that type and reads Id() to get mlngIdentifier. None of this resolves in this project, so the form fails to compile. My.Resources.StringTable also lacks entries it reads, such as AssignControlsText.

I want the form to depend on helpers that belong to this project. I will put them behind a Common module with names that say what they do: EnableControls, ClearAllControls, LoadControlValues, AddDockingContent, and a ContractListViewItem row type. I could pull the whole utility module across instead. But it probably brings dependencies this screen never uses, and "DisableAllControls(..., False)" reads backwards: the comment says the detail fields start disabled, so the False argument means "enabled = False". Naming the replacement EnableControls makes that call read the way it behaves. I have to keep the boolean's sense exactly. Passing False must still leave tapNSEContract's children disabled until btnGetSelectedContract turns the tab page on.

The list row needs care. The old code read the identifier through Id(). The new row exposes it as ItemCode, and CLng(objContract.ItemCode) must still give the contract identifier. So ContractListViewItem has to keep strIdentifier as its first constructor argument and return it from ItemCode. The other columns keep their order: symbol, instrument type, expiry, price, option type, token. The cast in the selection handler assumes every row is a ContractListViewItem. That holds only if FillContractList is the sole place that adds rows, so I will update the comment there. If ItemCode were ever empty or not numeric, CLng would throw, but the handler's Catch already covers that.

Resources need matching work. The form uses My.Resources.StringTable, while the project's own table sits in the Search namespace. I will add a My.Resources.StringTable that inherits Global.Search.StringTable. For that, the base class can no longer be NotInheritable. It also has to gain the members this screen reads: AssignControlsText, the button, column and label names and texts, ErrorPrefix, InsertedHeader, and the rest. Each returns a placeholder built from its own name, so a key written and read through the same member still matches. I still need to check whether NoValue and the other members the form calls exist, and add any that do not.

LoadControlValues must keep the old signature: the controls, Constants.General.ROW_DATA_START, ROW_COLUMN_NAME, the recordset and the form. That lets both call sites swap over without any other edits. AddDockingContent likewise keeps the form, the panel, the title text, the position argument 3, pnlAllControls and the dock manager, in the same order.

A test should pin down four things. After initialisation, every control under tapNSEContract is disabled and btnGetSelectedContract is disabled. ClearAllControls leaves the tab page's fields empty. Filling the list from a contract set gives rows whose ItemCode equals the identifier field. Selecting a row sets mlngIdentifier to that value as a Long and enables the tab page.